The front-end component code carries small bits of noise that make it harder to read. Some casts are redundant. Some `using` scopes bind a variable that nothing reads. In the 404 branches, the variable that holds the route's `UserKey` is called `url`, which misdescribes it. Tidy this up across the detail and list components so the code says what it means, with no change in behaviour.

In `DevTreeDetail`, `BuildRenderTree` passes `(RenderFragment?)null` as the last argument to `RenderContent<TreeModel>`. The cast is probably redundant if the parameter's type already fixes how the `null` is read, but I still need to check that no overload of `RenderContent` becomes ambiguous without it. `OnInitializedAsync` declares `wrb` for the `withoutRender()` scope and never uses it. The plain `using(withoutRender())` form still disposes the scope at the same point, so the comment about the render request coming after disposal stays true. When `Model.Current` is null, the value read by `GetRouteValue<String>("UserKey")` is stored in `url`, but it is a user key, not a URL. I'm renaming it to `userKey`, and the 404 message text stays the same.

The same patterns show up elsewhere. `DevArticleDetail` has the same `url` naming. The menu-item component has an unused `wr`. `DevArticles` casts the result of `customRender` to `RenderFragment<Article>`, which is probably already its return type, so that cast can go too, after I confirm it. No test is needed beyond the build compiling and the existing 404 and render behaviour staying the same.